Instanced drawing of larger maze models breaks. When a mesh has enough vertices that copying its geometry for every instance pushes vertex offsets past the 16-bit range, the generated index buffers wrap around and the instances render as garbage. Meshes whose source index buffer is already 32-bit are also mishandled, because their indices are read as 16-bit values. Separately, bones are counted as AI points if their name merely contains the AI tag anywhere, which can overcount. Instancing should work for any mesh size, and only bones whose names begin with the tag should count.

Right now the instancing setup reads each mesh's index buffer into a ushort array whatever its element size is, even though it computes dataLength as 2 or 4 from indexElementSize. For each part it builds instancedIndices as a ushort array. Each copy adds indexOffset to the original index, and the sum is cast to ushort. Once m_MeshVertexCounts[i] times c_MAX_INSTANCE_COUNT goes beyond what 16 bits can address, that cast wraps silently and later instances point back into earlier vertices. A 32-bit source buffer is also read wrong, because GetData is handed a ushort array for data that is really 32-bit.

My plan is to hold the indices as int throughout. I read the source with a ushort array when dataLength is 2 and widen it with Array.Copy, or read straight into int when dataLength is 4. Before building the parts I check whether m_MeshVertexCounts[i] * c_MAX_INSTANCE_COUNT is greater than ushort.MaxValue + 1. If it is, I switch indexElementSize to ThirtyTwoBits and dataLength to 4, so the IndexBuffer the part already allocates gets the right size and element type. The boundary is exactly 65536 vertices, so indices up to 65535 still fit in 16 bits. When writing, I narrow back to ushort with Array.ConvertAll only when the output stays 16-bit. Otherwise I call SetData<int>. I keep 16-bit output when it is enough, rather than always using 32-bit, to save memory and to avoid needing HiDef support where it isn't required. I still need to confirm that the graphics profile in use allows 32-bit indices for the meshes that cross the limit.

The check has to happen after the source indices are read, since it changes dataLength, and the read depends on the source buffer's real size.

Unrelated but small: the AI point count uses Contains on the bone name, which also matches names with the tag somewhere in the middle. I'm changing it to StartsWith. Whatever code later collects those bones probably needs the same test so the count and the array still agree; that needs a look.

Tests should cover a mesh just under and just over the 65536 threshold, checking that the last instance's indices are not wrapped. They should also cover a source mesh with 32-bit indices, and a bone name that contains the tag but doesn't start with it.